With UseUSB on, the L400 control tries each serial port in turn. When the reader answers on one port, the control does not stop there and goes on probing later ports. Those may have no reader, so it can lose the reader it found. It should keep the first port that answers, so tags still come through.

In the USB branch, the control walks the serial port names and, for each, calls mL400.SystemGetInformation. When Initialized comes back true, it raises ReaderInformationChange. Nothing ends the loop there, though, so the next port name is tried too. That later attempt probably rebinds or reinitializes mL400 against a line with no reader, and the result overwrites Initialized. The reader that answered is then effectively dropped, and tags never arrive. The smallest fix is to leave the loop right after the first success with Exit For. That keeps the existing try/catch per port and the event unchanged, rather than restructuring the loop around a flag.

To test this, I need two fake USB ports in order: the first joined to the simulated L400Device, the second a bare pty. SocatPty therefore has to accept a link path such as /dev/ttyUSB plus a random number, and delete that link on dispose. Otherwise stale names under /dev would pollute other runs. I'm assuming Mono's GetPortNames lists /dev/ttyUSB* in order. The test enables AutoScanning, gives a tag, and asserts that the tag id arrives within the timeout.